The test helper can only run the example host in-process, so a test cannot start the game the way a user does. The game then never reads its arguments from the real command line, and its PlayFab data cannot be pointed at a per-test file. Tests for the World scene's generated forest, saved and loaded maps, empty maps and headless server runs need this.

Today the helper has only an in-process method. It swaps Console out to capture what the host prints, restores it with Console.SetOut(console), and returns the captured text. That works for scenes like InteliMap. The World scene probably reads options such as --mapPrompt, --mapId, --empty, -batchmode and --port from the process's own command line, and its save data from the PLAYFAB_DATA environment variable. Running in-process reaches neither, and setting the environment inside the test process would leak between tests.

So I'll add a Process method that starts "dotnet" on Host.dll from AppContext.BaseDirectory. It passes each argument through ArgumentList so no quoting is needed, and sets PLAYFAB_DATA only for that child process. It writes the commands to stdin and closes it so the host sees end of input, reads stdout to the end, then waits for exit. Reading before WaitForExit avoids a deadlock on a full pipe. Each test passes its own temp file, which lets a save in one run be loaded back in a second run.